Some menus in the main window use ticks alone to show their state, yet items there can end up showing a picture instead of a check. Those items should show only their text and tick. Menu building should also stop requiring a click action for items that have none.

Today the Add helper in MainForm builds a ToolStripMenuItem from text, a click action, check, enabled and tooltip. It leaves DisplayStyle at its default, which probably lets an image stand where the tick should be. The room menu, with "Separate: each AI on its own", "New room…", "Everyone together", "Send to each room", "Tools in this room" and "Close this room", already passes ticksOnly: true, so Add has to accept that argument. When it is set, I set DisplayStyle to Text so that a tick is the only thing that marks an item. I keep it opt-in, because changing the default for every menu might take pictures away from items that are meant to have them.

I also default click to null. Add already handles a missing action, so callers that only build a header or a disabled item can leave it out. A test should check that an item made with ticksOnly has DisplayStyle Text and keeps its Checked state, and that an item without it stays at the default.